The shop screen still checks the shop's currency item against the old `GameDataEnum` item category. `GD.ItemCategory` now converts to the global `Item_Category`, where premium currencies are `token`. The owned-currency check has to use that enum so premium currencies are read from account totals again.

When the shop screen shows owned currency, it converts `m_ShopUseItemRow.category` with `GD.ItemCategory.toEnum`. It compares the result to `ItemCategory.premiums`, which comes from the `GameDataEnum` namespace. `GD.ItemCategory` is now an `EnumString<Item_Category>`, so `toEnum` returns an `Item_Category`. That comparison no longer lines up with the old enum, and it probably no longer compiles. The category string for premium currencies now matches the member `token`. I will compare against `Item_Category.token` and drop the `using GameDataEnum;` import rather than keep a second enum alive beside the new one. I still need to search for other screens that use the old namespace.

One edge case: `toEnum` returns `default(T)` for an unknown or empty string. If `token` is the first member of `Item_Category`, a missing category would be taken as a premium currency, so I should check the enum's order. A test should pin down three cases. A use item with category "token" takes its amount from the account totals, switched on `effect_type`. Any other category takes the inventory count. An empty category does not fall into the premium branch.